Existence checks in the DAL (by device ID, by shape GUID, by user ID) throw an InvalidCastException when running on MariaDB. The COUNT result there does not come back as a 32-bit int. These checks should return a correct true or false on both SQL Server and MariaDB.

Each of these methods runs a scalar query through ExecuteScalar, casts the boxed result directly with (int), and returns result > 0. On SQL Server a COUNT comes back as a boxed Int32, so the unbox works. On MariaDB the provider probably returns a boxed Int64 for COUNT. Unboxing an Int64 as int throws even though the value is small. The bug is in the cast, not in the SQL. Switching to Convert.ToInt32 accepts any numeric boxed type and keeps the result > 0 comparison unchanged.

I could change the queries to cast to a 32-bit type, but that ties the SQL to each dialect. Convert.ToInt32 is the smaller fix and it works for both. One edge case: if ExecuteScalar returned null, Convert gives 0, so the method returns false instead of throwing. DBNull would still throw, but a COUNT should never produce either. The same (int) pattern shows up in the field-value DAL and should be fixed the same way. I should search for other direct (int) casts on ExecuteScalar results. Tests against MariaDB should check that each existence method returns true for a row that exists and false for one that does not.